In the shop, upgrades that depend on another upgrade stay greyed out for the rest of the session once they have been disabled. For example, buying speed never unlocks dash. Each button should become usable again as soon as its requirement is met and it is not maxed out.

Each frame, ShopController checks every dependent upgrade against its conditions, such as dashLevel >= 2 || speedLevel < 1 or inhaleLevel >= 2 || crowdLevel < 1. When a condition holds, it sets the button's interactable to false. Nothing ever sets it back to true. A button that starts locked because its prerequisite is at level 0 stays locked after the player buys that prerequisite. The fix is to give every one of these checks an else branch that re-enables the button: shockwave, inhale, dash, chaos, multiplier and time. I considered assigning interactable = !(condition) directly, which would be shorter. The matching else branches keep the existing if structure and are harder to get wrong for the conditions I only read in passing.

The shop test should pin this down. After opening with 1 and playing "speed", the dash entry should show as available ("[dash]"), speedLevel should be saved as 1, and points should count down. Maxed-out upgrades still need to stay disabled, and since the state is recomputed every frame, that holds as long as the conditions stay as they are.